The insurance purchase form stores its state in private fields whose names are random-looking strings: the booking-mode flag, the premium, insured amount and rate, the origin and destination, the highest-rate goods class, the tooltip, the waiting dialog and others. Reading or changing the flow means looking up each field's Chinese summary to learn what it holds, and comments that quote these names explain nothing. The fields and the step-highlight helper should have descriptive names across every part of the form, and comments should use those names. Behaviour must stay exactly as it is.

The form is a partial class, InsuranceFormBase, split across several files. The field declarations carry short Chinese summaries that say what each field means, but the names are opaque. pF7cpVAEPxH is the "预约单投保" flag. The constructor sets it from isAppointment, and in this file it chooses the wording in SetLabelMessage, whether the 150% hint is written, and which captions appear after binding and after success. hNtcpp09WuP, AUYcpEMItH2 and LlpcpNhPoVS are the premium, insured amount and rate that feed the clause text. NB3cpZKpCLq and NQhcpMyq00a are the start and end ports. WwkcpjRmBGe and VqHcp1qQSSF record the goods class and package of the highest-rate detail. nB6cp6NetDA is the XToolTip, and aHWcpP5X7sh is the InsPayingTip that closes before results appear.

I will use the declaration summaries to choose each name: isAppointmentNote, totalPremium, insuredAmount, premiumRate, startAddress, endAddress, topRateGoodsClassify, goodsPackageName, toolTip, payingTip, consignmentNoteDetail and consignmentNoteDetails. The same approach covers the remaining fields in the declaration file, such as the special attribute, the immediate-effect flag, the deduction description, the special agreement, the CPIC policy, the pay order and the line colour. The step helper QfucpqTUVek becomes HighlightStep, and its call in RefreshActionTextView2 changes with it. The container field becomes components. Whatever else refers to that field, probably a dispose path, still needs a look so it is renamed in the same step.

This is a rename only, and it has to stay that way. The lazy tooltip setup appears twice, once inline before ShowTips and once inside ShowTips, with identical property values. Folding those together is tempting, but any behaviour change would be lost inside a large rename. I'll keep both blocks and rename the field in each. I'll also keep the fifth format argument, which fills the {4} slot, the zero fallbacks for missing premium, amount or rate, and the strict greater-than comparison in the highest-rate search. Some names stay opaque for now, including jywcp7bw9Y4, ttScpHvcHXj, YWgcphg2NPL, jiGcp3b1w1Y and the control fields. Renaming the controls would reach into designer code and is a separate job.

Every partial file has to change together, or the build breaks. That means the declarations, the constructor that assigns the detail list and the booking flag, and the submit handler. The submit handler passes the premium and the flag to NoticeInsForm, reads consignmentNoteDetails.Count to decide whether to set a single ConsignmentNoteDetailId, and takes Premium_rate from the top-rate class. The "other files not shown" may still use old names, so I'll search the whole project for each old identifier. I'll also check for string-based or reflection references, which are probably absent but cheap to rule out.

Comments that quote the old names need the same rename. Examples are the 150% hint note, the SetLabelMessage summary, the note on the highest-rate tracking, the note about stamping policy ids onto the detail list, and the note about the compensation factor leaving the insured amount unchanged. Otherwise the comments would point at fields that no longer exist.

The build itself is the main check. Beyond that, a test should confirm that behaviour is unchanged. SetLabelMessage should give the booking-mode and normal wording for states 1, 3 and 4, give "正在核保" for state 2, and leave the label alone for any other value. The clause text should show the rate multiplied by 100 and the premium in the expected slots. The tooltip should be created once and reused. The success path should still write "启运港:" and "目的港:" with the stored addresses, and should still stamp the issued policy id and number onto every detail.